The minimum-price property on a basket item fetches the whole export exchange-rate table and looks up the currency every time it is read. This getter is likely read often, for example while prices are shown or checked, so the repeated lookups waste work. The rate should be fetched once per basket item, and the minimum-price result and the fallback to a rate of 1 must not change.

Right now the getter that works out the minimum price calls KursExportowy.ZwrocKursyExportowe() and does TryGetValue on NrWaluty on every read. If the currency is missing or its rate is zero, it falls back to a rate of 1. It then divides the FIFO purchase price from the item's warehouse by that rate and applies MarzaMinimalna. The rate does not depend on anything the getter computes, so I resolve it once in the CLArtykulWKoszyku constructor and keep it in a readonly field, kursWaluty, next to vatProcent, which is already computed there the same way. The getter then only divides by the stored rate.

I keep the "missing or 0 means 1" rule exactly as it is, so there is still no division by zero. The constructor uses its nrWaluty parameter. I still need to check that it is the same value NrWaluty returns. If NrWaluty can change after construction, or the exchange-rate table can be reloaded while the basket is open, the stored rate would be stale. I should look at how the rate table is refreshed before I rely on this. A test should check the minimum price for a currency with a known rate, for a missing currency, and for a rate of zero (both should act like 1). It should also cover MarzaMinimalna at 100 or above, which returns 0.